The per-object drawing state in GearPackets uses single-letter member names: O for the model object, P for the packet memory, K for the kernel and G for the GTE registers. Every primitive routine reads through these (d.P.Put32, d.G.ReadData, d.K.LightsKnown), and the letters make the packet-building code hard to follow and hard to review against what each routine writes. Please give these members descriptive names so the drawing routines read plainly. Behaviour must not change: every packet byte, its known-state and every error message stay exactly as they are now.

The private sealed class Draw holds everything one object's draw pass needs: the ModelObject being drawn, the GearPacketMemory receiving packets, an optional work buffer, the GearPacketKernel, a name for errors, and the Prim, Packet and WorkAt cursors. Its helpers (Index, Vertex, Normal, the bounds check, Link, Colour, WorkVector, WorkWord) and every static primitive routine (GenericTriangle, ProjectTriangle, ProjectTriangleLit, ProjectQuad, GenericQuad, TexturedTriangle, FlatTriangle, GouraudTexturedTriangle, StoreFifo, GouraudTriangle, FlatQuad, TexturedQuad, Environment) reach these through O, P, K and the computed property G, which returns K.Gte. Work, Name and the cursors already have readable names, so only the four letters stand out.

Nothing is broken; the trouble is reading. Lines such as d.Colour(packet + 4, (uint)(d.P.Bytes[packet + 7] << 24), d.P.State[packet + 7] == 0, ...) or d.K.LightsKnown force the reader to keep a mental table of what each letter means, and with packet offsets, FIFO indices and ignore states on the same line that is where mistakes hide. I want the names to say what they hold: Object, Packets, Kernel and Gte. Gte matches the Kernel.Gte property it forwards, so the property reads naturally as Gte => Kernel.Gte.

An alternative is to leave the fields alone and only add comments, or to rename the local g variables that most routines already pull from d.G. Comments do not help at the use sites, which are spread over more than six hundred lines, and the locals are already short-lived and obvious once their initialiser reads d.Gte, so I keep g as is and only change its source. I also leave the structure untouched: no merging of Colour with StoreFifo, which duplicate the same byte-writing pattern, and no cleanup of the spot in ProjectQuad that reads d.G.ReadData(24) even though g is in scope; it simply becomes d.Gte. Mixing behavioural cleanups into a rename would make the review harder to trust.

The one naming point to think about is Object. Inside Draw, a member called Object shadows the System.Object alias for simple-name lookup, so Object.S16, Object.Vertices, Object.Normals and Object.Index will bind to the field, which is what I want. I should check that nothing inside Draw uses Object as a type name; lowercase object is a keyword and is unaffected. Outside the class every access is d.Object, a member access, so no ambiguity arises there.

Because Draw is private and nested, the renames probably stay within this one class and file, though I should confirm GearPackets is not split into other partial parts that also touch Draw. The object initialiser where the draw state is built needs the new member names, as do the three error messages that interpolate the object index; their text must come out identical, only the expression inside the braces changes. The required modifiers stay on Object, Packets and Kernel so the initialiser still has to supply them.

For testing, this should be invisible. The existing packet-generation tests should pass unchanged, and the thing to pin down is that a built packet buffer for each primitive kind, both its bytes and its per-byte state, is identical before and after, including the unknown-state paths when LightsKnown is false or the code byte is unknown. A test that draws from an object with no work buffer should still raise GearProgramException with the same message text mentioning the object index.